The main form's load, Setup and Calibrate handlers compare the analyzer's connection status against running-state values that don't match the enums the project now uses, so the form doesn't build cleanly. Starting without a unit should still leave the program offline, with Start/Stop disabled. Opening Setup or Calibrate should still stop a sweep in progress first, except in the generator view, so a sweep never runs underneath the dialog.

Right now these three handlers check `frmConnectAnalyzer.status` against `frmMain.runningStatus.isOffline` and `isOnline`. They check `runStatus` against `isRunning` and `isSweeping`. That mixes two separate ideas: whether the unit is connected, and whether a sweep is running. The connection status probably belongs to `CommonFunctions.onLineStatus`, with `onLine` and `offLine`. The run state uses `runningStatus.Sweeping` and `SweepingOneShot`. Other forms are moving their view and scale checks onto the `CommonFunctions` enums in the same way, so I'll compare each value against the enum it really belongs to. I won't cast or compare raw numbers.

The mapping has to keep behaviour intact. At load, the offline check stays last, so `setOnLine(False)` still wins over the view setup. For Setup, the old comment says only the continuous run stops it and not the one-shot sweep, so that check becomes `Sweeping` alone. Calibrate stops on either `Sweeping` or `SweepingOneShot`. The `myFlagView <> 1` generator exception stays in both. The Setup comment still names `isRunning` and `isSweeping`, so I should reword it to match the new member names.

A startup test should pin this down. It opens the main form, waits for the connect dialog's Continue button to show, checks that the dialog says "SWR Analyzer unit not found.", and checks that the status reads 0. It then clicks Continue and asserts that `btnStartStop` is disabled. That proves the offline branch at load still fires. Whether `offLine` really maps to 0 still needs a look at the enum.